When an AI vehicle enters its chase state with a target already set (for example, after being hit), it chases with no timeout, because the chase timer is never armed. Such a chase should last exactly as long as a chase of a freshly chosen target.

In the enter logic of the chase state in DD_VehicleAi, the code after setting limitSpeed and aiBase.targetSpeed only does something when targetHealth is null. In that case it calls ChooseTarget() and either arms targetTimer and targetTimeMax (8 seconds plus up to 4 random) or switches State to RunAway. If targetHealth is already set, probably because a hit assigned the attacker, the whole block is skipped. targetTimer then keeps whatever stale value it had, so the chase length for a retaliating vehicle is arbitrary. I fold the condition into targetHealth != null || ChooseTarget(). The short-circuit means ChooseTarget() is not called when a target exists, so the hit target is kept and not replaced, and both paths arm the same timer.

The RunAway fallback still applies only when there is no target and ChooseTarget() fails. A test should enter the chase with a preset targetHealth and check that targetTimer equals the current time and targetTimeMax falls in the 8 to 12 range. It should also confirm that ChooseTarget() is not invoked in that case.